In the sort-by-keys components, the local buffer of key values in the solve method is called plain `array`. That name says nothing about what it holds, and it reads badly beside `SortList`'s own `keyArray` parameter. Give it a name that says it holds the keys, in both components, and change no behaviour.

Today the solve method copies the input keys into a double array named `array`. It hands that array to `SortList` once for each non-null value list, and only then calls `Array.Sort` on it and writes it to output 0. The comments explain why the keys have to stay unsorted until every value list is done. That ordering matters, and a reader following it has to keep in mind that `array` is the keys. `SortList` already names the same data `keyArray`, so I'm using that name for the local as well. The call sites then read the same as the signature. A shorter name such as `keys` isn't an option because the input list already uses it.

The sibling component has the same pattern, apart from its NaN substitution for null keys. I'm renaming it there too so the two stay consistent. This is purely a rename. The order of sorting, the early return on an empty key list and the output indices all stay exactly as they are. No new test is needed. Any existing check that value lists follow the original unsorted key order should still pass unchanged.